Right-clicking in the customization grid or the detailing symbol style grid shows none of the expected context menu entries. Nothing registers their menu providers when the data tree session starts. Starting the XDataTree session manager should make those context menus available right away, without each caller having to wire up the providers itself.

Today `XDataTreeSessionMgr.Initialize` only fills `s_DataTreesProcessors`, keyed by each processor's `HandlerID`, and then sets `s_Initialized`. Context menu entries come from providers added through `AddContextMenuProvider`. The customization and detailing symbol style grids have providers, `BaseUIMenuProvider` and `DetailSymbolMenuProvider`, but nothing adds them during startup, so their entries never appear. The simplest fix is to have `Initialize` add one instance of each before it marks the session initialized, and to update the header comment and the summary to say so. I could leave registration to the grids, but that scatters it and risks a provider arriving after the menu is first collected.

One edge case: if `Initialize` runs more than once, the providers would be added twice. I should probably check whether `AddContextMenuProvider` guards against duplicates, or whether `Initialize` can in fact be called repeatedly. The existing test that registered its own test `MenuProvider` and inspected the collected entries would now also see the built-in providers' entries, so that test and its helper class need to go or be reworked. A replacement test should pin down that after `Initialize`, collecting entries in a customize context yields the providers' items.